When a hierarchy level has no matching row for a key or a history entry, that level's value list simply skips the position. The per-level lists then drift out of step, so later values line up with the wrong key or history entry and show up in the wrong place. Every level should keep one entry per position, with an empty value where nothing was found, so the lists stay aligned.

The hierarchy value lists in m_Hierarchien are read by position. The existing comment says the levels are walked in the same order. In the history branch, the loop over EineHierarchie.m_HierarchieWerte runs a query for each history entry and adds to m_Hierarchien[h].m_HierarchieWerte only for rows the reader returns. In the key branch, only the first row counts. If there is no row, level 0 keeps its key as the value, and the comment says the other levels get no entry for that position. In both branches an empty result shrinks one level's list, and every later index is off by one compared with the other levels.

I'll fill the gap rather than change how the lists are read. In the history loop I'll record the list count before each entry as iAnzahlVorher. If the count is unchanged afterwards, I'll add one entry with m_Feld set to the level's m_FeldName and an empty m_Wert. Comparing counts also covers the early paths inside the loop that add nothing, and it adds nothing when rows did come back. In the key branch I'll add an else branch for h != 0 that appends the same kind of empty entry. Level 0 is left alone because it already falls back to its key. The stale comment needs to say that the other levels now get an empty entry.

Tests should cover one key with no matching row at a middle level and one history entry with no match. In both cases every level's list should end up the same length, and later positions should still carry the right values. Code that treats an empty m_Wert specially probably needs a look.